The order-sheet order manager no longer builds against the current app code. The app now has its own logging class, a `Payment` namespace sits beside this code, and the delivery-app history lookup takes more arguments than before. As a result, `Log`, `Payment` and the `SelectDeliveryAppHistory` calls here either fail to resolve or resolve to the wrong thing. The file should compile again and behave exactly as it does today: the same payment mapping, the same logging, and the same duplicate-order lookups by app order number.

`getPayment` maps `order_pay` to a payment value: 1 is already completed, 2 is none, 3 is after pick-up, and anything else is unknown. It writes errors with `Log.Error`. The file names `Payment` without qualification and relies on the `using static` import of the delivery-app paper model. The trouble is that this file lives inside `QUADARIO.CydeNia.App.OrderSheetProcess`, and there is now a `QUADARIO.CydeNia.App.Payment` namespace. Names in enclosing namespaces are found before file-level usings, so `Payment` probably binds to that namespace and not to the enum. I'll spell it `DeliveryAppOrderPaper.Payment` in the return type and in every return. That is more robust than reordering usings or adding a second static import.

For logging, a `MELTETIX.ModooPos.App.common.Log` class now exists, and `Log` alone is probably ambiguous or binds to a different type. A file-level alias pins it to the app's common `Log`, and the existing `Log.Error` calls stay untouched.

The two duplicate-order checks call `_dao.SelectDeliveryAppHistory(-1, order_co_name, orderNumber)`. One passes `ORDER_NO` and the other passes `orderPaper.orderNumber`. The method now takes five more parameters. I'll pass `null, null, 0d, null, null`, intending them as "no extra filter", so each lookup still matches on company name and app order number only. I still need to check the new parameter meanings in the DAO to confirm that null and `0d` really mean unfiltered and not, say, "amount equals zero". If they don't, the duplicate check would silently stop matching. A test should pin down that an existing history with the same company and order number is still found by both paths, and that `getPayment` returns the same values for 1, 2, 3 and anything else.